On Android, the resolution options in settings are wrong when the screen is not 1280 wide. The High toggle is never hidden, and the Low toggle is always hidden. Each toggle should show or hide according to the current width, so players only see the choices that apply.

Right now the loop over resolutionToggles enters the High branch only when the name contains "High" and currentSetWidth is 1280. In that case it activates the toggle and may force lowFrameRatePrompt. When the width is anything else, a High toggle falls through to the else-if. It fails the "Low" name test and is left untouched, so it keeps whatever state it had. Every Low toggle is deactivated without condition, so Low never appears, even on devices where it is the only sensible choice.

I'll make the branch depend only on the toggle's name. Then I set its active state from the width comparison: High is active when currentSetWidth == 1280 and Low is active when it isn't. The prompt still needs both the 1280 width and a saved resolution containing "high". Otherwise a non-1280 device with an old "high" setting would pop it. A test should cover both widths, checking which toggle is active and that the prompt appears only in the 1280-with-high case.